Two bugs need fixing. Setting a PWM duty on a machine with a comma-decimal locale such as German sends "D50,5" instead of "D50.5", which the module rejects. Separately, converting a bit count to a byte count undercounts for some partial bytes: 9 bits yields 1 byte instead of 2. Both should behave correctly on any machine.

The byte-count helper handles a bit count that is not a multiple of 8 with (bitCnt + 4) / 8. That is rounding to nearest, not ceiling. For 9 bits it gives 13/8 = 1, so any count with a remainder of 1 to 3 bits loses a byte. A proper ceiling needs + 7. The other branches already look right: the exact-multiple branch divides by 8, and some smaller case returns 1. A test should pin 7, 8, 9, 11, 16, 17 and 32 to 1, 1, 2, 2, 2, 3 and 4.

The duty command builds "D{n:00.0}" with the current culture, so the decimal separator follows the locale. I'll pass Var.provider, which is probably the invariant provider used elsewhere, to both the single-module format and the slot format, rather than swapping the thread culture. A test should switch CurrentCulture to de-DE, send 50.5, expect "$01C1D50.5", and restore the culture afterwards.